The death record service no longer matches the personnel entity. It still builds the editor's name and the names of the staff who destroyed, approved the destruction of, and approved the editing of the identity document from a surname property that the `Personel` entity probably no longer exposes under that name. As a result the service likely fails to build, or yields no names. These four fields should again show each staff member's first name and surname, joined by a space, as before.

Right now the death record projection fills four name fields by looking up `_context.Personel` by id and concatenating `PersonelAdi`, a space, and `PersonelSoyadi`. The fields are `EditedNameBy`, `NufusKagidiniImhaEdenAdSoyad`, `ImhayiOnaylayanAdSoyad` and `DuzenlemeyiOnaylayanAdSoyad`. The `EditedNameBy` lookup guards a null editor with `?? 0`. The other three compare the nullable id directly. Other services changing alongside this one build patient names from `KimlikBilgi` using `HastaAdi` and `Soyadi`. That suggests the entity layer now uses `Soyadi` for surnames. The `Personel` surname probably moved to the same name, so `PersonelSoyadi` no longer resolves. I still need to look at the `Personel` entity to confirm this.

The fix is small: keep the same queries and swap the surname member for `Soyadi` in all four places. I'm keeping the given name as `PersonelAdi`, because nothing I've seen suggests it changed, though I should check that on the entity too. I'm also not pulling the four lookups into a shared helper or a join. Each one is a correlated subquery that EF translates inside the projection. Changing their structure would widen the change for no gain, and it could change null behaviour when a referenced id is missing. With `FirstOrDefault`, a missing person still gives null.

Afterwards I'll search the project for any remaining `PersonelSoyadi` uses, since other services or DTO mappings probably reference it too. A test should seed a `Personel` row and an `OlumBilgi` whose editor, destroyer and two approvers point at it. It should then check that each name field reads "first surname". A second case should leave those ids null or unmatched and check that the fields come back null without throwing.